Several test classes carry their own private copies of the same two helpers: one that saves and then reads back the exact cash, and one that quits, edits the save the way an older run would have left it, and starts a new session. The copies drift and clutter each file, so they should live once on the shared test harness. Separately, the manager test that checks where a pack's cards land still expects the old set of five cards. It should check the exact skill-to-station mapping of the current seven-card set, and it should find its super manager reliably.

Right now the manager tests define a private `Cash()` that calls `Controller.instance.SaveData()` and returns `Controller.instance.Data.cash`. The gift tests carry the same helper word for word. The shop tests have a `RestartWith` helper that quits, takes `Database.instance.GetData`, applies an edit, calls `SetData`, and builds a new `Session` on `play.folder`. The main-mine tests spell the same sequence out inline. These are four copies of two ideas. I want one static `Play.SavedCash()` and one instance `play.RestartWithEditedSave(edit)` on the harness, and every call site switched over, so the "save first, then read exact cash" rule and the restart sequence can each change in one place.

The manager test for the card pack is stale. It checks each card's position with a ternary: `GiftPigAppearRate` goes to the warehouse, `MultiplyTotalTransportation` to the elevator, and everything else to the shaft. It also checks that the count is five. The pack now hands out seven cards. `InstantBigBonusCash`, `SpawnBonusCashEveryFiveSeconds` and `MultiplyIncomesCurrentAboveBelowShafts` go to the mine shaft. `WalkingSpeedAndLoadingSpeed` and `InstantCashToWarehousePerSeconds` go to the warehouse. `MovementSpeedAndLoadingSpeed` and `InstantCashToElevatorPerSeconds` go to the elevator. I could extend the ternary, but a dictionary from skill to position compared with `Cards.ToDictionary(card => card.skill, card => card.position)` is clearer. It pins the set of skills, each card's station, and the count all at once. `ToDictionary` also throws if two cards share a skill, which is a fair failure for this test.

The super-manager search loop also has to change. It currently hires with `HireManagerNoJunior` until some profile's skill matches any card's skill, then asserts that skill is `InstantBigBonusCash`. With seven card skills, some of them look like ordinary walking or movement speed skills. The first match could then be a different skill and break the final equality, or it might not be a super manager at all. So I search for `InstantBigBonusCash` directly, keeping the 200-try bound. That makes the trailing skill assertion redundant. The `Experience.Expert` check and the effective, cooldown and duration comparisons against `GetSuperManager*` still hold. The shaft-stock check that follows depends on exactly this skill, so naming it up front is correct.

I also drop `ASkillsEndRestoresItsStation`. After all three stations start their rolled skills, it checks that every station's boosts differ from idle. It then waits past the longest `maintain` and expects the boosts back to idle with `cooldownRemaining > 0`. The main-mine tests already check a skill ending on the elevator: boosts back to all ones and a positive cooldown. The three-station version also relies on which skills happen to be rolled. Whether that coverage is fully duplicated for the shaft and warehouse still needs a look before I let it go.

At the other call sites the change is mechanical. The idle-income assertion at the end of the card-level test and the piglet gift amounts keep their numbers and just read through `Play.SavedCash()`. In the shop tests, the boost-expiry case moves its offline stamp from 3598 to 3590 seconds and its wait from 4 to 12. That gives margin because the stamps keep whole seconds, so a two-second window is too tight.

The suite then needs to show three things. The harness helpers behave exactly like the old private copies, so the cash amounts and offline-time results stay the same. The pack's cards map one-to-one onto the seven expected skill and station pairs. A hired `InstantBigBonusCash` manager arrives as an expert with the super-manager values.